The RestEase query parameter serializer flattens an object into query keys, but it drops the prefix on every property at every depth. A nested object's Name comes out as plain "Name". If two properties anywhere in the object share a name, such as Name on each item of a list, the request fails with an exception instead of being sent. Values are also formatted in the current thread's culture, so under a culture like de-DE a decimal 1.5 goes out as "1,5". Nested and collection properties should keep their own path, like Inner.Name or Items[0].Name. Values should be written the same way whatever the culture.

Today GetPropertiesDeepRecursive walks the object graph and builds a dictionary of flattened keys. Enumerables already get indexed keys like Tags[0]. For an object's properties, though, the key prefix is always the empty string, so the parent's name is thrown away. Every level is merged with Concat(...).ToDictionary, so two Name properties anywhere in the graph make ToDictionary throw ArgumentException. The enumeration side has a similar culture problem. DateTime goes through ToString with the "o" format or info.Format, but without a culture. Every other value goes through item.Value.ToString(), which follows CurrentCulture for decimals, doubles and similar types.

I still want the parameter's own top-level properties to stay unprefixed, since that is how the existing keys like Page and From look and the server expects them. So I add a nested flag, false by default. The top-level call leaves it false. Recursion into an enumerable item or into a property passes true. When nested is true, the property key becomes "{name}." followed by the property name. That produces Inner.Name and Items[0].Name, and at depth it chains to Items[0].Inner.Name. Collection items that are primitives still end in the earlier branch, so Tags[0] is unchanged. For formatting, I pass CultureInfo.InvariantCulture to the DateTime ToString and switch the generic case to Convert.ToString(value, InvariantCulture). That covers IFormattable types and still falls back to ToString for others. The stale comment about the ArgumentException needs replacing, because the collision it describes no longer happens for nested properties.

The echo test should add a List<Inner> with two items and a decimal Price. It should run under de-DE and restore the culture in a finally block. The expected string should include Inner.Name=, Items[0].Name=x, Items[1].Name=y and Price=1.5 alongside the existing keys.